The nested loops in PracticeAreaController that group shots by game type, field, club and distance use the loop variables `kvp`, `kvpc` and `kvpd`. From these names a reader cannot tell which grouping level each variable stands for. That makes the performance call in the innermost loop hard to read and easy to get wrong. The variables should say what they hold, and behaviour must stay exactly the same.

The method strips deleted shots and splits what remains by game type. For each game type it splits the shots by target field and skips null slots, which stand for fields with no shots. It then splits by club name and then by distance. Each distance group is passed to GetPerformance with the field index, taken from the first shot's Activity.SubTypeId cast to PracticeAreaFieldType, and with the game type key from the outermost loop. The problem is naming only. `kvp`, `kvpc` and `kvpd` are generic, so the innermost expression mixes `kvpd.Value` with `kvp.Key` and nothing shows that one is the distance group and the other the game type. A loop-level mix-up there would be easy to miss in review.

I will rename the three variables to gameTypeShots, clubShots and distanceShots, which match the Split* calls that produce them. I considered deconstructing into key/value pairs, but that changes the loop form. Plain renames keep the edit small and the structure untouched. The misspelled perfomanceData, the null-slot skip and the first-element index lookup stay as they are. The variables are local to the loops, so no other code needs changes. Existing tests of the performance output should pass unchanged. Still worth pinning down: each performance entry should carry the game type key from its own outer group.